Uploaded images are resized and saved, but the source image and the resized bitmap are never released. When the source comes from a file path, that file can stay locked, and repeated uploads leak GDI handles and memory. Both images should be released once they are no longer needed.

Right now the method loads `sourceImage`, sometimes through `Image.FromFile` on a path, and passes it to `PercentImage` to get a `Bitmap`. It then makes sure the directory exists and writes the result through a `FileStream`, branching on `imgf`. Neither `sourceImage` nor `bmp` is ever disposed. `Image.FromFile` holds the file open until the image is disposed, so the uploaded file stays locked. Both objects also keep GDI+ resources until finalization, which under repeated uploads can show up as out-of-memory or generic GDI+ errors.

I'll put `sourceImage` in a `using` block that covers only the `PercentImage` call. That way it is released as soon as the resized copy exists, which assumes `PercentImage` returns an independent bitmap and does not wrap its input. That still needs a look. I'll dispose `bmp` in a `using` stacked on the existing `FileStream` block, so it lives through the save and is freed even if the save throws. A test should check that the source file can be deleted or reopened right after the call.